Farmland crop objects that have no shadow mesh renderer assigned throw null reference errors. This happens both when their grow progress is updated and during initialisation, where the default shadow colour is cached. Crops without a shadow should work normally, so that the shadow can be an optional piece of the prefab.

Right now the grow-progress update sets the Grow float on _materialPropertyBlock. It then pushes that block to _meshRenderer and, with no check, to shadowMeshRenderer. The setup code also reads shadowMeshRenderer.material.color into _defaultShadowColor, which MarkValid later uses to restore the shadow after MarkInvalid turns it red. If a prefab leaves shadowMeshRenderer unassigned, both of those accesses throw. I want the shadow to be optional, so I'll guard each access with a null check and leave the main renderer path as it is.

I considered requiring the field or adding a fallback renderer. Neither fits, because some crops genuinely have no shadow. I still need to look at MarkValid and MarkInvalid, since they probably touch shadowMeshRenderer too and would need the same guard if they do. With no shadow, _defaultShadowColor keeps its default value, which should be harmless. A test should build the component with no shadow renderer assigned. It should check that initialisation and a progress update both run without exceptions, and that the main renderer still receives the Grow value.